The pretty-printers in the SQL parser call Borland.Delphi.Units.System.fej(DmChars) to turn the separator character into a string. Call sites include the DB2 variable declaration, statement declaration, WHILE statements, join text and raw token concatenation. The name fej says nothing about what the helper does, so anyone reading or maintaining these printers has to look it up. I'd like the helper to have a descriptive name that says it converts a char to a string. All callers across the project should use it consistently. Output must stay exactly the same.

Right now this variable-declaration printer builds its text in a fixed order: the declare token, the name list from NamelistAsPrettyText, the type name, then an optional default keyword and value when _ndDefaultValue is non-null, and the semicolon last if present. Each part after the declare token, except the semicolon, is preceded by Borland.Delphi.Units.System.fej(DmChars). The doc comment names fej too. The name is unclear, and the only thing the call sites show is that it takes the DmChars character and yields something string.Concat can join. I'm reading it as a char-to-string conversion, so CharToString is the name I want.

I'll do a straight rename rather than replace the calls with DmChars.ToString() or new string(DmChars, 1). Inlining would scatter a slightly different idiom across dozens of call sites, and the behavior of the helper itself should stay untouched. The rename keeps the shape of every call identical, so reviewing it is mechanical. The helper's definition in the System unit has to be renamed, and every caller updated in step. That includes the join-text code that wraps the call in Convert.ToString, the token concatenation, the statement declaration, and the WHILE text and pretty-text printers. I also need to fix the doc comment here so it doesn't keep naming fej. Whether other projects call fej by that name still needs a look. If they do, a temporary forwarding alias may be worth keeping.

The only real edge case is making sure CharToString does exactly what fej did, including for whatever DmChars is set to. Nothing in the printers' logic changes. The default clause still reads both token1 and node1, and no separator goes before the semicolon. A test should pretty-print a DB2 variable declaration with and without a DEFAULT clause, and a WHILE statement. Its output should match the text produced before the rename, byte for byte.